The connection request builder writes the user's email address to the debug log every time it runs, including in release builds. Personal email addresses should not end up in device logs unless diagnostics are deliberately switched on. Other email log lines in the app need the same treatment.

Right now, when this message code builds the connection request, it reads KEY_USER_EMAIL from the default shared preferences. It then logs "email1: " plus the raw value with Log.Debug, with no condition, so the address lands in logcat on every build. The same pattern appears in the other message builder ("email2") and in the main activity ("email4", "email5"). Those places get the same fix, and any remaining email log calls probably still need a look.

I'm wrapping the call in a check on CTC.DEBUG, the project's diagnostics switch. That keeps the log available while debugging and silent otherwise. Dropping the line entirely would lose that help when diagnosing email handling. The value is read before the check, and the space-stripping that follows runs whatever the flag says, so a test should pin down two things. With the flag off nothing is logged, and the email placed in the request is unchanged.